When the room receives an update carrying a player or dealer player, the wrong seat gets overwritten, or no seat at all. The seat index is compared with the player's id instead of each seat's player id. The update should replace the seat that actually holds that player, so table state stays correct.

Right now, in the message handling of HoldemRoom, when m.player is set I loop over this.troom.players and replace the entry where the loop index i equals m.player.id. The same happens for m.dealerPlayer. That only works if ids happen to match list positions. Otherwise a different seat's player gets clobbered, or nothing is updated because the id is past the list's Count. The comment even states the index-matching rule, so it documents the bug.

The fix is to compare this.troom.players[i].id with the incoming id, in both loops, and rewrite the comment to match. I keep the linear scan instead of indexing directly by id, because the list order is seat order, not id order. If two seats somehow share an id, both get replaced, unlike before. If a seat entry could be null, the new comparison would throw, so that probably needs a look. A test should use a room whose player ids differ from their indices and check that only the matching seat changes, for both player and dealerPlayer.